The health bars above units and buildings never draw. Both health bar texture lookups throw a "not implemented" exception, so any code asking for a unit or building bar image fails. Each lookup should return the matching pre-made bar image for a given fill and predicted-change mark, so health and incoming damage show on the map.

Right now GetUnitHealthBarTexture and GetBuildingHealthBarTexture in ColorMath just throw NotImplementedException tagged "[images]". That exception is also the only reason the file imports System. The bars are already sliced into discrete states. A unit bar has 64 slices (GameEntity.HEALTH_BAR_SLICE_COUNT). A building bar works in tenths of its health, so 0 to 10 steps. Each state pairs a filled count with a marked count for the predicted change.

That makes one pre-made image per pair the simplest fit. I'll name them "HealthBars/Unit_{filled}_{marked}" and "HealthBars/Building_{step}_{marked}" and load them through Game.Instance.LoadImage. The settings are size 64, CompressionType.None and TextureWrapMode.Clamp, so the thin bars don't blur or bleed at their edges. Once the throws go, the System import can go too.

The callers have to keep their counts inside the real image set. I still need to check that every filled/marked combination exists as an asset. A test should load a few names at the edges, such as Unit_0_0, Unit_64_0 and Building_10_0, and confirm each returns an image rather than throwing.